The drawing code for the goto-screen button refers to layer order and screen commands by vague member names such as AtFront, AtBack, Popup, SpecificScreen and Toggle. Other part types use different, equally unclear names for the same layers (Nmf, Na1). The enums are being renamed to self-describing names, so this file has to follow. Its behaviour must stay exactly the same: the same parts hidden and deselected on the back layer, the same commands showing a screen number, and the popup frame drawn only for the open-popup command.

This drawing object paints a goto-screen button. Paint and PaintPopupFrame both start with the same visibility check. A part is deselected and skipped when a raccdc exists, the front layer is not selected and the component's LayerOrder is the back layer. It is also skipped when, outside the part-library panel, Helper.GetDisplayAuthorityForComponant rejects its DisplaySecurity. Paint then shows the screen number for three screen commands and falls back to the object name for any other command. CheckPopupFrameDisplay allows the popup frame only for the popup command, and only when the popup screen exists, no reference device is used and overlay is off.

The names in this file no longer match the two enums it uses. LayerOrderFrontBack is being renamed to FRONT_LAYER and BACK_LAYER. eScreenCommand is moving to E_-prefixed names that say what each command does: E_OPEN_POPUP_SCREEN, E_SWITCH_BASE_SCREEN and E_CLOSE_POPUP_SCREEN. Once the enum definitions change, every reference here to AtFront, AtBack, Popup, SpecificScreen and Toggle stops compiling. The names were poor to begin with. Nothing in "Toggle" says that it closes a popup, and the sibling numerical-input and character-input objects call the back layer Na1. A comment there has to spell out that Na1 means back layer.

I am doing a direct one-for-one rename rather than adding aliases or keeping the old members as obsolete duplicates. Duplicate enum members would leave two spellings of the same concept live across the drawing objects, and that inconsistency is the problem being fixed. The places that need the new names are the default values of the layer parameter on Paint and PaintPopupFrame, the back-layer comparisons in both visibility checks, and the explicit FRONT_LAYER passed to objPopUpScreenFrame.Paint. The screen-command comparisons in Paint and CheckPopupFrameDisplay need them too. The comments in this file already describe the conditions in plain words, so they can stay as they are.

The mapping needs the most care. AtFront becomes FRONT_LAYER and AtBack becomes BACK_LAYER. Popup becomes E_OPEN_POPUP_SCREEN and SpecificScreen becomes E_SWITCH_BASE_SCREEN. Toggle becomes E_CLOSE_POPUP_SCREEN, which is the one match that is not obvious from the old name. I need to confirm against the new enum definition that it is the same member, because a wrong match here would silently change which buttons show their screen number. The popup-frame check must stay tied to the open-popup command and nothing else. The default layer arguments must still resolve to the front layer. The sibling objects used Nmf as their default, and in those files it also becomes FRONT_LAYER, so I should check that their callers do not depend on the old default.

The other drawing objects get the same rename in the same pass: the sibling goto-screen command object and the numerical- and character-input objects, probably more. Anything else that switches on eScreenCommand or LayerOrderFrontBack also needs a look. That includes property grids, serialization and any code that stores or parses these values by name. If any persisted format writes the member names as strings rather than numeric values, the rename would break existing project files. Before finishing I should check how these enums are saved, and whether their numeric values stay the same.

A test should pin down what the rename must leave unchanged. A back-layer button must be deselected and not painted when the front layer is not selected. The screen number must be shown for the open-popup, switch-base-screen and close-popup commands, and the object name for any other command. CheckPopupFrameDisplay must return true only for the open-popup command under its other conditions. It would also be worth checking that an existing project saved with the old enums still loads with the same layer order and screen command on each button.